The email view loads the stored message body into its embedded browser exactly as stored. Bodies can come from outside senders, so any script or other active content in them runs when the message is opened. It should be stripped first, while normal formatting still displays.

Right now the form fills `emailDataSet.Email` for `Id` and copies `Email[0].Body` straight into `emailBodyWebBrowser.DocumentText`. The body is not data-bound, so this assignment is one route from the database to the browser. Whatever markup the sender wrote, including script blocks and event-handler attributes, reaches the control unchanged. I want to pass the body through Ganss.Xss's `HtmlSanitizer` first. I'll use `SanitizeDocument` rather than `Sanitize`, because a stored mail body is probably a whole HTML document. A fragment sanitizer would drop its html, head and body wrapper.

The same raw assignment exists in the Notification UI viewer and in the other MailSender method that writes `aMailRow.Body`. Both need the same treatment, and the project needs the package reference. The existing limitation stays: an `Id` with no matching row still throws on `Email[0]`. I still need to check how a null or empty body behaves. A test should feed in a body with a script element and an onclick attribute and confirm both are gone, while ordinary formatting and links remain.